The agent class is named BreakoutAgnet, a misspelling of "Agent". The typo spreads to every caller, the form and the tests. It makes the code harder to search and read. It should be renamed to BreakoutAgent everywhere, with no change in behaviour.

The agent class that subclasses BreakoutGame is declared as BreakoutAgnet. Its nested Action enum is reached through that misspelled name, so every caller repeats the typo. That includes FormBreakout, which builds the agent and maps the Left, Right and Down keys to Action values, and the agent and Neon test classes. I rename the type itself rather than add an alias or a subclass with the correct spelling. An alias would leave two names for one thing and keep the typo alive. Nothing depends on the old name beyond these references, as far as I can tell.

The rename only compiles if every use of BreakoutAgnet changes together. That covers the type in the Agent() helper and the Action.Left and Action.Right references in OnActionMovesAsToldAndStoresTheStep. Other misspellings, such as TraningSample1 and the TestBreakeout namespace, are separate issues, and I leave them alone. No new test is needed. The existing tests pin down that behaviour is unchanged: the board moves to 9 and then to 10, and a single experience step records Left.